The partial file holding the live statistics logic has a numbered, meaningless name, and the doc comment on GetActualStatistics and its NotSupportedException message both point readers to it by that name. The file should get a descriptive name, and these pointers should stay accurate.

Right now GetActualStatistics throws NotSupportedException. Both its summary comment and the exception text tell the reader to look in StatisticsHelper.2.cs for the live statistics. A "2" suffix says nothing about what the file holds. I'm giving it a name that matches its content, StatisticsHelper.LiveStatistics.cs. Once it has that name, the comment and the message would send anyone chasing the error to a file that no longer exists under the old name, so both strings must follow.

The method's behaviour stays the same: same signature, same exception type, and only the file name inside the message changes. I still need to search the rest of the project for any other mention of the old name, such as a project-file exclusion entry or another comment, and update it too. A test that asserts on the exception message, if one exists, should check for the new file name and that the exception type is still NotSupportedException.